On the lumber re-edging exit screen, changing the species refills the fields from the currently selected sawn-timber piece and discards what the user typed. Fields should be filled only when the sawn-timber selection itself changes, so edits survive a species change.

selecaoPeca_SelectionChanged reads madeiraSerradaComboBox.SelectedValue into codigoMadeira. When that code is above zero, it fills the fields, reloading the timber types from the database with StoreWins. The handler never checks which control raised the event. It is probably also wired to the species selector. So a species change with a timber piece already selected still gives a positive code, and the fields are overwritten, losing the user's edits. A missing or unparsable value already leaves the code at 0, and then nothing is touched.

I could unhook the handler from the species control in the markup instead. That handler probably still needs to run for that control for other work, though, so I prefer a guard here. The code is read only when sender is madeiraSerradaComboBox. Any other sender leaves it at 0 and falls into the existing "leave fields untouched" path. The comment needs to mention the species case too.

A test should check that changing the species while a timber piece is selected leaves the edited fields as they are. It should also check that choosing a different timber piece still fills them, and that a null or non-numeric value still changes nothing.